The Lua documentation generator, which produces annotations for vscode autocompletion, leaves classes registered as additional types, and classes tagged with [MoonSharpUserData], without their members. Listing a class's methods requires the generator to build a delegate for each one, which is fragile: it can fail for some signatures and cannot bind instance methods without a target. The generated doc should list each class's public instance and static methods with their Lua signatures, so scripters get complete autocompletion for every exposed type.

Right now the generator calls GenerateClassDoc with only BindingFlags.Public. Reflection lookups need Instance or Static alongside Public, so the member query probably returns nothing and the classes come out empty. Passing Instance | Static | Public at both call sites, for the additional types and for the [MoonSharpUserData] classes not already documented as globals, should surface their members. The existing DeclaringType check still skips inherited methods.

Once methods come through, the per-method path is a problem. It builds a delegate type with Expression.GetDelegateType from the parameter and return types, then calls func.CreateDelegate(funcType) just so it can pass a Delegate to ConvertToLuaMethod, which immediately reads method.Method. CreateDelegate without a target fails for instance methods. GetDelegateType also probably cannot represent some signatures, such as by-ref parameters. The delegate is pure overhead, because ConvertToLuaMethod only needs the MethodInfo. So I'll add a ConvertToLuaMethod overload that takes a MethodInfo and holds the real work. The Delegate overload forwards to it, so existing callers that pass delegates, probably for globals, stay unchanged. The class-doc loop passes func directly, and the System.Linq.Expressions import goes away.

Edge cases: static and instance methods now both appear as @field entries with the same formatting. Whether property accessors or other special-name methods show up depends on how the loop filters methods, and that still needs a look. A test should generate docs for a [MoonSharpUserData] class with a public instance method and a public static method. It should check that both appear with correct parameter and return types and that inherited methods stay excluded.